When a player beats a level, the win board cannot tell whether they just overtook friends on that level's ranking, because nobody records their friend rank from before play. The board needs that earlier rank so a new first place shows the share-for-reward flow.

Right now Awake in NewCheckpointDialog only calls Checkpoint with the current level data and type. Nothing asks the rank service where the player stands among friends on this level before the battle starts. After the win there is no earlier rank to compare against, so the win board probably cannot spot "you just took first place." I want the fetch at dialog open, not at win time, because by then the server already holds the new score. I run it as a coroutine from Awake. It posts the channel token, the level ID as rank_group, and asks for my_rank. It stores the my_rank object and the ranks list on playerData, for myLevelRankeObject and levelRankList.

Both fields are written only when the request has no error and the reply has my_rank. That way a failed request or an empty reply leaves them as they were and does not crash. A stale value from an earlier level might remain, and that is worth a look. A test should enter a level whose rank reply puts the player second, and check that the stored order is 2. Then it should win and confirm the first-place share pays once a day. It should also check that the show-off share pays separately.